The service no longer builds against the updated data model. The holiday entity now exposes its date as `Dia` rather than `Fecha`, and the result type's error method has a new name. The holiday check and error reporting must work again with these names.

Today the holiday check loads every `Calendarios_Festivos` row, filters in memory on `t.Fecha.Date == fechaini.Date`, and rejects the request with "Día Festivo, no se permite ese rango de fechas" when a match exists. The catch block reports failures with `res.Error(GetErrorMessage(ex))`. The entity and result types have moved on: the holiday date is now `Dia`, and error reporting goes through `ResultadoEsError`. These references therefore fail to compile. Another save path also has to return `balEq.IdAuto` instead of `IdEquipo`.

I'm keeping this a straight rename, with the same comparison on `.Date` and the same message. Changing the query shape or the date logic at the same time would mix behaviour changes into a build fix. Other callers of the old members probably need the same treatment, so I'll search the project for them.

Tests should pin down two things. A holiday whose `Dia` equals the start date must still produce the rejection message. An exception inside the try block must still yield an error result carrying `GetErrorMessage(ex)`.